In TouchBehaviour, the helper that looks up a finger in the tracked touch list is named CustomContains. That name suggests it answers yes or no, but it actually returns the finger's position in touchInfos, or -1 when the finger is not tracked. The local names that go with it (z, custCon) are just as unclear, so the touch-handling loop is hard to read and easy to misuse. The lookup and its callers should have names that say what they return, and the behaviour of tracking, swiping and removing fingers should stay exactly as it is now.

The lookup walks touchInfos with a counter that starts at -1 and goes up by one for each entry. It returns the counter as soon as an entry's fingerID matches, and -1 if nothing matches. The update loop calls it once for each touch in Input.touches and keeps the result. If the result is 0 or more, the loop removes the entry when the touch has ended or been cancelled, clears _swipeTouching when the finger moves off the object, or fires ActionOnTouchSwipe and sets _swipeTouching when the finger moves onto the object while not already marked as touching. The code is correct. The only problem is readability: CustomContains reads like a boolean check, and custCon and z carry no meaning.

I will rename the method to IndexOfTouchInfo, the counter to index, and the caller's variable to touchInfoIndex. That matches the convention of an IndexOf method returning an index or -1, which the summary comment already describes. I could also change the lookup to use List.FindIndex, which would make it shorter, but for now I only want to rename things and leave the logic exactly as it is. The read-modify-write pattern on the TouchInfo copy probably exists because TouchInfo is a struct, so it stays as it is. The -1 start, the increment and the >= 0 check all stay unchanged, so the boundary behaviour for the first entry and for untracked fingers does not change.

Every call site has to follow the rename. There are probably more callers further down the update loop, where new fingers get added, so I still need to search the whole project for CustomContains. A test should check that the method returns 0 for the first tracked finger, the right position for later fingers, and -1 for a finger that is not tracked. It should also check that a finger which starts on the object, leaves and comes back fires ActionOnTouchSwipe only once on re-entry.